On the FAlmacenKJOrders screen, the centre "..." button (BCentro) does nothing when clicked, so the user must type a centre code by hand. Clicking it should open the centre picker for the chosen customer and put the selected code into the centre field, as the customer button already does.

The form already wires a click handler for the customer button. It calls _ST.Core.Empresa.Terceros.WinPantallaSeleccionarTercero on TCodCliente. It also has date buttons that open the calendar. BCentro has no handler at all, so the button is dead. I'll add a BCentro_Click that calls _ST.Core.Empresa.Centros.WinPantallaSeleccionarCentro. It targets TCodCentro and passes TCodCliente.Text and TTipoTercero.Text, so the list is limited to the current customer's centres. The basic type is tiposBasicos.Cliente, with the two flags True, False and the column list C.COD_CENTRO, C.COD_TIPO, C.NOMBRE, C.DIRECCION, C.POBLACION. I'm reusing the shared picker rather than building a custom query so the behaviour matches other screens.

Edge case: with an empty customer code, the picker's filtering depends on its own handling, which I probably still need to check. A UI test should click BCentro, answer the FSeleccion dialog with a filter, and assert TCodCentro holds the chosen centre.